The loop that places the scrolling background copies uses a vague local name, `buf`, for the part it works on. This makes the wrap-around logic harder to read and review. The loop should read clearly while its behaviour stays exactly the same, in line with the naming cleanup elsewhere in the project.

The loop walks `parts_` and takes each element into a local called `buf`. It builds a position from `origin_` plus the part's `OffsetX`, truncating to whole units. It asks `CheckBgRangeOut` how many pages the copy has left the range. If that count is non-zero, it shifts `OffsetX` by `width_ * pageMoveCount * parts_.Length` and recomputes `pos.x`, then writes the position to the part's `Bg` transform. The name `buf` suggests a scratch buffer, not the background part being repositioned. I rename it to `part`, which matches the type and the array and reads naturally in `part.OffsetX` and `part.Bg`.

This is a pure rename of a local, so the arithmetic, the truncation and the range check stay the same. I still want to confirm whether `Part` is a class. The `OffsetX` update only persists in `parts_` if it is, and that question is separate from this rename. There is nothing new to test. Existing behaviour, copies wrapping by the full width of all parts, should simply be unchanged.